On Mono, typing a character into the login dialog's database box clears the selected database, even though the box is supposed to ignore typing so that a database can only be picked from the list. After a stray keystroke the dialog no longer reports the database the user chose. Typing should be ignored there on every platform, and the chosen database and its text should stay as they were.

Right now data_bases_box_KeyPress swaps every KeyChar for char 0 and counts on the control to throw that away. On .NET it does. Mono's combo box apparently still takes the char 0 and drops its selection, so GetDBIndex and the box text lose the chosen database. The handler also has to set e.Handled = true so the control never gets the keystroke. I'll keep the KeyChar replacement for the platforms that already rely on it, and I'll update the comment to say why both are needed. I could make the box a DropDownList instead, but that changes how it looks and behaves, and the handler already marks where this decision is made.

The test needs to send a real WM_CHAR (0x0102) through Control.WndProc using reflection, so the key goes down the same path the window system uses and KeyPress fires. Setting Text directly would skip the handler. After selecting index 1 and typing 'x', the test should check that GetDBIndex is still 1 and that data_bases_box.Text still equals HostInstall.Names[1].